The employee report and staff-pay wiring in ApplicationHost no longer matches the application and persistence layers. The guard verdict for a successful call is now named Executed rather than Completed. The SQLite pay commission type now lives in the StaffPay persistence namespace, not SalespersonCommission. Until the host code uses the new names it does not build, so the sales and voids reports and commission settlement need to be brought back in line.

Right now the host combines two employee reports, Sales and VoidsAndRefunds. It returns null unless each outcome matches Completed with a non-null Result. It also builds the commission object from Persistence.SalespersonCommission.SqlitePayCommission. Both names have gone from the layers this file depends on. The guard enum now has Executed as the single success value; other partials of ApplicationHost already compare against Executed where they used Permitted, Allowed or Completed. The commission type is now under Persistence.StaffPay, next to IPayCommissionSettlement.

The fix is a straight rename. I could add an alias or a shim for the old enum name, but that would keep a vocabulary the other partials are dropping. The behaviour must not change. If either report fails or has a null result, the method still returns null. The same commission instance still serves as both source and settlement, built with writer, BaseCurrency and CommissionHoldDays. Other callers of the old names in files I haven't opened still need a look. A test should check that an Executed outcome with results yields the combined report and that any other verdict yields null.